The check-displacement time-history input has no row type that a grid can bind to and that updates the view when edited. Each row needs a bent number, a depth, and one time-history file for each of the X, Y and Z directions. Edits made in code or in the UI should show up in the bound view straight away, the same way the other input tables in the application behave.

Right now this file ends with the dialog's code, where something calls UpdateFileList(iSet + 1). There is no row class for the check-displacement time-history table. The other input tables probably bind to small per-row classes that implement INotifyPropertyChanged. Examples are the depths data, the bent displacement factors, the Q-z soil springs, the jacket data and the isolation bearing layouts. Each of those keeps string fields behind properties and raises PropertyChanged through a private OnPropertyChanged helper that copies the handler into a local before invoking it. I'll follow that same pattern here rather than add a shared base class. The sibling classes don't use one, and a single new base would make this class the odd one out.

The row holds BentNo, Depth, XDirFile, YDirFile and ZDirFile, all as strings, so half-typed text in a cell is kept. Unlike the sibling classes, I'm not adding a Valid property. The file fields are paths, not numbers, and I'm not yet sure how Depth should be checked. The code that fills and reads these rows still needs a look. A test should check that each setter raises PropertyChanged with the exact property name, and that setting a property with no subscriber doesn't throw.